The packing-requirement box entity, `PackingRequireBoxDetail`, is declared in two source files. Both carry the class attributes, and both declare many of the same managed property registrations and CLR wrappers: box index, carton specification, print count, box quantity, owner and detail references, the item list, and the view columns. The duplicates collide, so the assembly cannot compile cleanly. `PurchaseOrder` has the same problem. I want each entity to build as one class whose every attribute, registered property and accessor is declared exactly once. Labels, reference wiring and view paths must behave as they did before.

Right now the box-detail file declares `PackingRequireBoxDetail` as a plain `public class` with `[Serializable]`, `[ChildEntity]` and `[Label("装箱明细")]`. A second file declares `public partial class PackingRequireBoxDetail : DataEntity` with the same three attributes. The two files overlap heavily. `IndexProperty`, `PrintCountProperty` and `BoxQtyProperty` are registered in both, each with a `BoxIndex`, `PrintCount` or `BoxQty` wrapper. `CartonPackSpecificationProperty` and its wrapper appear twice. The first file also has its own `PackingRequireBillIdProperty`, `PackingRequireBillProperty`, `PackingRequireDetailProperty`, `ItemDetailList`, and the `BubbleWeight`/`Volume` view wrappers, which the other half probably covers as well. A non-partial declaration beside a partial one, plus duplicate static fields and properties, is a compile error. Fixing it is mostly a matter of deciding, member by member, which half keeps it.

I can't simply delete one file. The second file holds useful doc comments on the `BoxIndex`, `PrintCount` and `BoxQty` wrappers, for example that `BoxQty` is not mapped to a column and must be filled by code. The first file holds the Chinese labels on the registrations and the remaining members. So my split is: the class attributes stay once, on the first file. Registrations for index, print count and box quantity stay in the first file with their `[Label]`, and their wrappers live in the second. `CartonPackSpecificationProperty` is registered in the second file, with the wrapper kept in the first. The first file becomes `partial` and drops whatever the other half already supplies. I also need to confirm that `No`, `MarkNo`, `BoxState` and `CartonPackSpecificationId` survive in exactly one place, since the second file is dropping its copies.

One edge needs care. Several reference registrations take an id property as an argument. `CartonPackSpecificationProperty` uses `CartonPackSpecificationIdProperty`, and the bill and detail refs use their id properties. Once these are split across files, the textual order of static initializers across the two halves is no longer something I can rely on. If a ref is registered before its id field is initialized, it could be wired to null. I need to check how `RegisterRef` handles that and keep each ref next to its id where practical. If I can't, a test has to prove the wiring is intact.

The `BubbleWeight` wrapper in the first file has a setter on a view property, while `Volume` is get-only. Whichever copy remains decides whether callers can still assign `BubbleWeight`. I'll look for any assignments before settling on that. `ItemDetailList` must stay getter-only so callers keep mutating the lazy list instead of replacing it.

`PurchaseOrder` needs the same treatment. Its attributes and several members, such as `No` and `AuditDate`, are declared in both halves. I'll keep `[Serializable]`, `[RootEntity]`, the `EntityWithConfig` entries, `ConditionQueryType` and `Label`/`DisplayMember` exactly once across the halves. Every config type must still be attached, because removing one detaches that config from every order. Other entities in the solution probably have the same overlap, so I should sweep them too.

Tests should pin down the entity mechanics this split relies on, ideally on small test entities. They should cover:
- registering plain properties with labels and default values;
- a ref-id plus ref-entity pair where the entity resolves through its id property;
- a view property reading through the reference;
- a read-only computed property;
- a lazy list property;
- change notification.

For the real box entity, a test should check three things: each property is registered exactly once, `CartonPackSpecificationProperty` points at `CartonPackSpecificationIdProperty`, and the labels still read as before.